The limit classes parse and encode their XML attributes through a mix of inconsistently named helpers: FormatInt, ToInt32, ParseInt, ValueFormatter.ParseInt, FormatString and UnformatString. The names say little about what the helpers do and read backwards in places. Every limit should use one clearly named set of helpers for integer parsing and address encoding, so serialization code is easier to read and maintain.

In this limit's serialization, each server address is written through LicenseChecker.UnformatString and read back through LicenseChecker.FormatString. allowedDifference is parsed with LicenseChecker.FormatInt and falls back to 1200 when the attribute is missing. The names mislead. "Format" is used for parsing, and the string pair hides the fact that it is an encode/decode round trip for addresses. Other limits use ToInt32, ParseInt or ValueFormatter.ParseInt for the same job. I am moving everything to LicenseChecker.ParseInt32 and to LicenseChecker.URLEncode/URLDecode. I am not picking one of the existing names, because none of them describes the behaviour.

The main risk is behaviour drift. The encode and decode pair must still invert each other, and they must still accept addresses already stored in existing license files. I need to check that URLDecode reads exactly what UnformatString used to write. I also need to check that ParseInt32 handles bad or empty input the same way as each helper it replaces. Tests should round-trip a server address containing reserved characters. They should also parse allowedDifference both when it is present and when it is absent.